After replacing the PDF of a disk deletion certificate, the certificate list under the selected weigh slip reloads empty or wrong. The refresh filters by the certificate's upload timestamp instead of the weigh slip date that the list is keyed on. The list should refresh to show the same weigh slip's certificates, the same way it does after a fresh upload.

loadDiskCertList(customer, date) queries diskpdf for rows where customer and date match, but it only selects cdate and customer. In the replace handler, cell 0 of dGvDiskCert is read into cdate and cell 1 into customer. After the file is swapped, the handler reloads the weight cert list and then calls loadDiskCertList(customer, cdate). cdate is the upload timestamp, not the weigh slip date, so the date = @date filter will almost never match and the grid comes back empty. The comment there already notes that the upload handler passes the weigh slip date. The grid has no weigh slip date to hand, so the handler has nothing correct to pass.

I'll add date to the select list, so the grid gets a third column. In the replace handler I'll read that cell into a local wdate and pass it to the reload, and cdate can keep its current role of identifying the row. Another option is to take the date from the currently selected weight-cert row. That is less reliable because the weight list has just been reinitialized and reloaded, so its selection may have moved. Other code that reads dGvDiskCert by column index probably needs a look, as does any fixed column setup, since a new column now shows. A test should replace a file and check that the list still shows the rows for the same customer and date.